The attendance-calculation view tracks its loading progress with its own set of state names, which do not match the project's shared initialization-state enumeration. The shared enumeration also has no way to say "loading was stopped." I want the view to use the shared states, including a stopped state. The punch-applying wait and the refresh skip must behave exactly as before.

Right now the form starts in WaitInit. LoadDeparmentData moves it to Initing while it clears and rebuilds the department cards, then to InitFinish once every card exists. A later UI call sets InitDBDataFinish unless the state is NoInit. A background thread sleeps in 500 ms steps until the state is NoInit or InitFinish, so punches are never applied before the department entries exist. I want these to be the shared InitState values in the core namespace instead. That enumeration already has MainInit, ControlsInit, ControlsDataInit and OtherInit, and the form needs Normal as its starting value, which I expect is already there. It lacks a stopped state, so I add NoInit=5 to it. The mapping is Normal for the start, MainInit while rebuilding, ControlsInit when the cards are built, and ControlsDataInit after the data load.

The wait loop is the part that is easy to get wrong. It must release on ControlsInit, which is the equivalent of InitFinish, and not on ControlsDataInit. Waiting for the data stage would hold back punches longer than before, and it could probably stall if that stage only happens later. The NoInit exit and the NoInit guard before ControlsDataInit keep their meaning. The comment above the loop still names InitFinish, so I should update its wording. Whatever defined the old names still needs a look so it can be removed. A test should check three things: the loop stays blocked in Normal and MainInit, it releases once LoadDeparmentData reaches ControlsInit, and it releases when loading is stopped with NoInit.